Many source files in the electrical equipment kernel import namespaces they never use, such as the RegulationAreaBehavior utilities namespace. This adds noise and compiler warnings and makes the real dependencies harder to see. Unused imports should be cleaned out without changing behavior.

This file imports JaldeMex.CustomerSoftware.Kernel.ElectricalResources.Neutral.Utilities.RegulationAreaBehavior, and as far as I can tell nothing in the file references a type from it. The same unused import appears in two sibling files, along with other stale ones such as ElectricalResources.Utilities, UnderGroundCable and WeaklyTypedManager. I want to sweep them all at once so the cleanup is consistent. I'll keep the parent Neutral.Utilities import here, since other code in the file probably depends on it.

The risk with this kind of cleanup is name resolution. If a removed namespace was the only place an identifier resolved from, the build breaks. If removing one changes which of two same-named types is picked, behavior could change quietly. One sibling file already shows this: ElectricalComponentFactory needs the Utilities. qualifier once an import goes. So I'll rebuild the whole solution and confirm there are no new errors or ambiguity warnings. No new tests are needed. The existing suite just has to pass unchanged.